The ledger UI data layer only runs where the Datapassage.<TableName> COM classes are registered, and under Mono it cannot create any data passage at all. We want the layer to run on Mono and in automated tests against managed data-passage classes that carry the matching ProgId, and still use the registered COM classes on Windows. Two related defects come up when the passages actually run. TrimChars strips the digit '0' where NUL padding was meant, so values can lose real zeros. The sequence-number lookup also ignores the status the passage hands back from GetRecord.

Every place that builds a data passage calls Type.GetTypeFromProgID with a ProgID and throwOnError true. That covers the sequence-number recovery here, plus the DataRowset constructor, its save path and the ADO helper in the other files. Mono does not implement that call, so none of these paths can run there. I want one shared lookup in this common class that scans the loaded assemblies for a class whose ProgIdAttribute value equals the requested ProgID. If none matches, it falls back to Type.GetTypeFromProgID(ProgID, true). Each caller then needs only a one-line swap, and on Windows the fallback behaves as before, including throwing when nothing is registered. GetTypes can throw ReflectionTypeLoadException. In that case I take e.Types and skip the null entries, so one broken assembly does not hide the matching type.

The objects created this way may be ordinary managed objects, not COM wrappers, and Marshal.ReleaseComObject throws on those. So the finally block here gets an IsComObject check before the release. The same check goes on the DBObject release after AcceptChanges and on the Dispose loop in DataRowset.

The argument array passed to GetRecord is { 1, nextSeqNumber, odtResult }. InvokeMember writes by-ref results back into that array, but the code never reads them. The nextSeqNumber == 2 test therefore sees the value that went in, not what the passage returned. I'll copy Arguments[1] back into nextSeqNumber right after the call. The cast to int assumes the passage leaves an int in that slot, which still needs checking against the real passages.

TrimChars holds ' ' and '0'. Trim with that set strips zero digits from both ends, which is probably not intended for fixed-width or NUL-padded values. It should hold '\0'. Tests should run against managed passages with ProgId attributes. They should cover key-ordered reads in both directions, GetRecord landing on the nearest earlier key when there is no exact match, saves that mix inserts, updates and deletes, and padded values losing only spaces and NULs.